When an object is loaded from its DTO, StreamApplication and StreamReference are left empty even though the DTO supplies them. They only get values after the first Refresh. Freshly loaded objects should show these two values right away, as they already do for name and current value.

The load routine fills each property with LoadProperty from the DTO: Id, Name, CurrentValue, CurrentTime, CurrentStatus and the rest. The two exceptions are streamApplicationProperty and streamReferenceProperty, which are explicitly set to null. The comment beside them admits the DTO carries both values. So a newly fetched object reports no stream application or reference until a Refresh runs. Anything that reads those fields before then sees null and probably misbehaves.

I will load dto.StreamApplication and dto.StreamReference into them the same way as the other fields, and update the comment to match. Both are Int32? on the property, and I still need to confirm that the DTO members have a compatible type. A DTO that really has no value should still give null, so that case is unchanged. I don't know why the nulls were written. Refresh or any code that compares old and new values should get a look in case it depends on the initial null. A test should load a DTO with non-null StreamApplication and StreamReference and assert that both come through before any Refresh. It should also check that null DTO values stay null.